The data loader no longer fits the code around it. It still calls the scene manager, graphics, sound and callback members by names that the rest of the game no longer uses, so it cannot be built. The game loop also asks it whether a load is in progress through `DataLoader.LoadingCheck()`, which the loader does not offer. The loader should line up with those names again. A load should then start, the FPS and vsync setting should be put back on the stage scene, and the completion callback should fire once models and sounds are both done.

Today the loader checks `SceneObject.sceneManager.nowSceneId == 2` and then calls `GraphicsSet.GraphicSetter()` and `SceneObject.sceneManager.Update()`. It starts models with `GraphicsSet.OpenModelDataOnHMD` and sounds with `SoundPlayer.SoundOpener`, and it fires the stored callback through `registTarget.Func`. The surrounding code now uses other names. `SceneObject` exposes `stage_g`, and `Scene` has lowercase `update()`. `ScreenInfo` carries a `vSyncFlag`, which the startup code already sets. The game loop calls `LoadingCheck()`. I'll repoint each call: the scene check reads `stage_g.id_i1` (the name is unclear, but it is the id the stage object exposes), the per-frame update is `stage_g.update()`, and the resources go through `GraphicsLoad`, `LoadSound` and `Invocation`. `RegistFunc`'s invoke member and the two loader entry points still need a look to confirm those names.

The FPS setting is lost on a scene change, so rather than a general graphics reset I reapply the one setting that matters with `ScreenInfo.ChangeVSync(ScreenInfo.vSyncFlag)`. I keep the forced update followed by `SwapBuffers`. For the loading query I add `LoadingCheck` as a thin wrapper over `GetLoadingFlag` instead of renaming it, because other callers probably still use the old name.

The completion logic stays as it is. The model callback, the sound callback and the final check each test `modelLoadCompleted && soundLoadCompleted && null != registTarget`. Whichever sees both done runs the callback with null and sets `isLoadingFlag` false and `finishFlag` true. That check runs in three places, and a callback may come back before the final check, so a test should pin down the outcome. After the fixture loads scene 1 and the loader reports the load finished (probably `IsLoadFinish`), `LoadingCheck()` should be false and the registered callback should have run. The models the scenes draw should also be present.